A decimal setting entered with a decimal comma, such as "2,5" under a Norwegian culture, is saved as 25 instead of 2.5. The settings view should read a comma as the decimal mark and store the value invariantly, as "2.5", so that stored factors are not silently inflated.

DbValue first parses with `NumberStyles.Any` and the invariant culture. Only if that fails does it try the current culture. `Any` includes `AllowThousands`, and the invariant group separator is a comma. So "2,5" succeeds on the first try as 25, and the culture-aware fallback never runs. I want the invariant pass to refuse a comma, so I'll narrow it to `NumberStyles.Float`. That still accepts a dot decimal, a sign, an exponent and whitespace. "2,5" then fails the invariant pass and reaches the current culture. Under nb-NO that reads it as 2.5.

I keep the invariant-first order so a dot-entered value like "162.5" reads the same under any culture. The cost is that the invariant pass no longer takes currency symbols, parentheses or thousands separators. Input like "1,000" now depends on the current culture, so I'll note the group-separator behaviour in the doc comment.

A test should set nb-NO, save "2,5" and "162.5", and expect "2.5" and "162.5" to be stored.